The test harness that runs a CAD host against a drawing can only build a fresh drawing from layer definitions. Tests need to reopen a drawing that an earlier run saved, as a new run of the program, so that state persisted to the file can be checked on reload.

Today the HostRun constructor creates the temp directory, builds a database with the requested layers and lines, saves it with SaveAs, and then goes straight into a switch on the host name (such as "GstarCAD") to launch the program and set up _session. That launch logic sits inline in the constructor, so there is no way to start a host on a file that already exists. I'll move the switch into a private Start(host, drawing) method and add a second constructor that takes an existing drawing path, creates the directory and calls Start. That seems better than adding flags to the layer-building constructor, which would mix two jobs.

Because _session is readonly, it can only be assigned in a constructor, and now Start assigns it. So I drop readonly. The new constructor still creates _directory, which is probably needed for output or cleanup. A test should save through one run, dispose it, open the file with the new constructor, and check that the saved state is still there.